Under Mono, the interrupt priority column in the device grid does not work properly. It shows no priority names, and it cannot be edited as it can on Windows. Users on Mono should see each device's priority by name ("High", "Undefined") and be able to change it.

Right now the constructor sets gridDevices.DataSource to lstDevices near the top. That happens before clmnPriority gets its DataPropertyName, ValueMember and DisplayMember. .NET tolerates that order. Mono appears to bind a column only at the moment the grid's DataSource is assigned, so the priority column probably never gets linked to the Priority property. I'll move the DataSource assignment after the column setup and leave a comment explaining why it has to come last. The other approach would be to rebind or reset the DataSource after configuring the columns, but simply reordering is smaller.

This alone won't be enough. Mono's combo cell also ignores DisplayMember when it formats and parses values, it starts editing on the first item, and it doesn't commit a new selection right away. So the designer has to give clmnPriority a custom cell template that maps values to DevicePriority names, sets the editor's text, and commits on SelectionChangeCommitted. A test should check that a device with priority 3 formats as "High" and that a device with no priority set shows "Undefined".